The serial port probe loops carry two timers and comments describing a 2000 ms idle window that restarts on each chunk. That window never actually decides when the probe stops, so the code misleads readers. The wanted outcome is one clear, fixed 2000 ms probe window per port, described accurately, in every probe loop.

Right now the loop tests two limits. One measures time since `num`, which is reset whenever `ReadExisting` returns data. The other measures time since `probeStart`, which never moves. Both limits are 2000 ms, and `num` is never earlier than `probeStart`. So the elapsed time since `num` can never reach 2000 ms before the elapsed time since `probeStart` does, and the idle check is dead weight. The effective behaviour is already a fixed window: give up 2000 ms after the probe began, or stop on a match. The comment claiming the window restarts on data describes behaviour the code doesn't have.

I'll keep a single timestamp, stop resetting it on reads, drop `probeStart`, and rewrite the comment to say the probe ends 2000 ms after it began. Behaviour should be unchanged. The same redundant pattern sits in the other probe loops, so I'll simplify them all alike. A test should check three things: a port that streams text without a full frame is abandoned at about 2000 ms; a silent port also stops there; and '[' and ';' arriving in separate chunks still count as a match.